Clearing the configuration cache does not actually clear it: after ResetCache, stale entries stay around, because the cache is simply reassigned to the same shared default instance. Resetting should give a truly fresh cache. Separately, looking up the process server service user can throw a null reference when the webadmin reply is missing.

Today ResetCache assigns MemoryCache.Default to _cache. If _cache already points at the default cache, that assignment changes nothing, and every cached entry survives the "reset". The fix is to create a new named MemoryCache. I keep a reference to the previous one and dispose it so the old instance doesn't linger. I must not dispose MemoryCache.Default, though, since it is process-wide and other code probably relies on it. Hence the check that skips disposal when the previous cache is Default. I still need to check where _cache is first set and whether anything holds onto the old instance across a reset.

In the service user lookup, the first line already reads Reply with ?., but the fallback line dereferences x3Webadmin.Reply.Data directly. A null Reply therefore throws instead of falling through to the later empty check. Adding ?. there makes the fallback consistent. Data itself is still dereferenced without a null check in both expressions, and I am leaving that as it is.

Tests should cover three things: an entry set before ResetCache is absent afterward, two consecutive resets don't throw, and a null Reply reaches the empty-user handling instead of throwing.